The M-CAC screen tests keep their own copies of the helpers that create a delivery note and type its grid lines. These copies duplicate the shared module and take a different line format, with no description. They also undo their data by hand, deleting DAC and CAC rows and restoring ACU counters. The tests should use the shared note-building and undo code so the setup exists once and cleanup is the same everywhere.

In the shared module, `Albaran_Nuevo` already creates the note. It records it with `Deshacer.Documento_Hecho("CAC", "DAC", "ALB", "0", Numero)`, sets the customer, and then for each line splits on "|" and calls `Inserta_Linea`. It asserts the status line no longer says "No hay líneas", fills CODDAC, DESDAC, CANDAC and PREDAC, and calls `Graba_Detalle`. The tests in `FrMantTests` need that same "type a line but don't enter it yet" step on its own, to check a note saved with its first line unentered. Right now their private copy does this step using article|quantity|price. So I pull the typing part of the loop out into a `Friend` sub, `Linea_Tecleada(F, Linea)`, which takes the four-field article|description|quantity|price format. The loop calls this sub and then still does `Graba_Detalle`.

Once that exists, the test class drops its private `Albaran_Nuevo` and `Linea_Tecleada`. It keeps a `Deshacer` instance, and the manual deletes and ACU restore in its `Finally` go away because `Deshacer` handles the rollback. The test data has to switch to four fields with descriptions. The test should pin down that lines typed this way still end up written correctly: article and quantity for each line. It should also check that the note without an entered line saves as expected.